Opening the chapter scene does not put a chapter map on screen; the only maps that get built are the base camp and the plunder target. Players should see the chapter's own map when they enter it. If they come back to a chapter, it should look the way they left it, including any trophy balls still lying there. Chapters without a map of their own should fall back to a shared default map. Plants on dead land should stay in place after the land is cured rather than vanishing, and objects that sit apart from the grid should still appear on the map.

Today the UI-open hook only calls InitBaseCamp, so ChapterSceneUI builds nothing. For vegetation, BuildMap places a plant only when cell.hasVegetation is above zero and the state is UnlockButDead. It takes an entity MapObject from GetEntityMapObject and then pulls it back out of entityMapObjectDic through RecycleFromLists, so the clearing loop will not treat it as an entity. Curing then destroys the plant inside MapGrid.SetStatus. SetGridState in this class is the only place that keeps unlockAndCuredTerrainList up to date.

I'm adding InitChapterMap, modelled on the base camp path. It clears the previous map data and sets GameState to LevelModel. If ChapterModel.IsCache is set and the current chapter info has map_data, it uses that together with the cached entities and purification data. Otherwise it loads the TextAsset named ChapterMap plus the chapter index, and falls back to plain ChapterMap. Cache with a null map_data falls through to the resource, and null entity_data leaves an empty entity list. The hook should only call this when GameState is not already LevelModel, so reopening the UI inside a chapter does not rebuild the map on top of itself.

Trophy balls need their own store, because the chapter cache carries no ball list. When the map is cleared while in LevelModel and MapGrids exists, TrophyBallMgr.KeepChapterBalls saves the current balls under the chapter index. On load I take that entry out of ChapterEmptyBallDic and place each ball at TrophyBallMgr.INIT_POS. Removing the entry matters. KeepChapterBalls only writes when it finds at least one ball, so a stale entry would otherwise bring back balls the player already collected. The MapGrids check keeps a clear that runs before any map was built from calling KeepChapterBalls at all.

For vegetation I'm dropping the borrowed-entity trick. A MapObject that has to be removed from the pool by hand is fragile. The grid now gets a small Plant component that holds VegetationId and is parented to the terrain. In LevelModel a grid that has deadLandData gets a plant even when hasVegetation is 0, so the id is Math.Max(cell.hasVegetation, 1). The check is written as grid.deadLandData != null and not as a state comparison, because SetGridState runs first and clears deadLandData on cured cells. I also guard on grid.Terrain being non-null, since the plant needs a parent. Because SetStatus no longer destroys the plant, it stays after curing. That lets me drop both RecycleFromLists and the explicit Vegetation destroy in the clear loop, on the expectation that the plant goes away with its terrain. I still need to check whether terrain objects are pooled rather than destroyed, because a pooled terrain would carry a stale Plant child into its next use.

The unlockAndCuredTerrainList bookkeeping moves into MapGrid.SetStatus. Any caller that changes a grid's state, purification for example, then keeps the list right without going through SetGridState here. That leaves SetGridState as a thin wrapper. Entity rows marked detachGrid get instantiated and placed at GetWorldPosByPointCenter without SetMapObjectEntity, so they show up without occupying a cell.

Tests should cover these cases. A chapter with no cache loads its indexed map, and a chapter without one loads the default. Leaving and re-entering restores the remaining balls exactly once. Curing a planted grid keeps its Plant and adds the grid to unlockAndCuredTerrainList. Base camp loading still behaves as before.